The game is being moved off the old Windows-only graphics framework onto the cross-platform one, and the weapon mount code no longer compiles there. Checking what kind of weapon sits on a mount fails, because the weapon kinds are now named values built on Weapon's own number constants while a weapon still stores its kind as a plain number. Cloning the turret effects fails as well, because the new framework's effect cloning takes no device. Mounts should build again and behave as before: missile and torpedo launchers go on the secondary trigger, and an empty mount draws no turret.

The mount class decides three things from the weapon's kind. In draw it skips the turret base and turret when the weapon is WeaponTypes._None. In mountWeapon and mountWeapon2 it sets trigger to WeaponMount._Secondary for Missile_Unguided, Missile_Guided and Torpedo. When it loads the turret base and turret models, it clones the first mesh's first effect and sets LightColor, AmbientLightColor and Shininess on that copy, so each mount gets its own lighting without changing the shared model effect. Right now those kind comparisons put the enum straight against Weapon.type, and Clone is handed globals.graphics.GraphicsDevice.

In the new shared enum file, WeaponTypes takes its values from Weapon's constants. _None is Weapon._None, Missile_Unguided is Weapon._MissileLauncher, Missile_Guided is Weapon._MissileLauncher_guided, and Torpedo is Weapon._TorpedoLauncher. Since Weapon.type holds one of those numbers, C# will not compare it with an enum member unless one side is cast. The fix that disturbs the least is to cast the enum member to int at each comparison. Turning Weapon.type into a WeaponTypes field would also compile here, but it would probably spread to every place that assigns or reads the field through Weapon's constants, and those places still need a look before anyone takes that route. The numbers match exactly, so the cast leaves behaviour as it is. Primary, Secondary and Both come after the weapon kinds and are never compared in these spots.

Effect.Clone in the new framework takes no arguments and makes the copy on the device the effect already belongs to. So I drop the device argument and keep everything else the same: the bone transforms and the parameter setup on the clone stay as they are. The other effects in the model are not touched here. The CommitChanges call and the render-state edits elsewhere are part of the same move and are handled in their own files.

A test should mount each of the three launcher kinds through both mountWeapon and mountWeapon2 and check that trigger becomes WeaponMount._Secondary. It should give a mount a weapon of kind _None and check that draw renders nothing. It should also check that changing a cloned turret effect's LightColor leaves the model's original effect unchanged.